The helpers that cache compiled property getters and setters are not safe to call from several threads at once. Parallel use can corrupt the shared caches or throw. Concurrent callers need to get working accessors reliably, without external locking.

GetGetter and its setter counterpart keep their compiled delegates in two static caches, __mapPropertyGetters and __mapPropertySetters, keyed by PropertyInfo. Both are plain Dictionary instances. Any caller on any thread can reach them, and nothing in the declarations guards writes. When two threads add entries at the same time, the dictionary's internal state can break. A reader that runs during a resize can also fail. I will switch both fields to ConcurrentDictionary with the same key and value types. That removes the hazard without adding a lock around every lookup, and the lookup is the hot path for these helpers.

The method bodies still need a check. ConcurrentDictionary does not publicly expose Add, so they must use members it does offer, such as TryGetValue and the indexer. If two threads miss on the same property, each may build a delegate and one overwrites the other. That is probably harmless, because both delegates do the same thing. A test should call the getter and setter helpers in parallel across many properties, then check that no exception is thrown and every value reads and writes correctly.